Two problems show up when a phase contract is built from the main window. First, exporting the drawing to the phase should give an image of the view the user has validated. Today the drawn lines can land in the wrong place or fall outside the image, because the current origin of the drawing is not what the export uses. Second, under Mono, opening the maximised contract form must leave the main window's menu, and its own buttons, in the menu bar. Both should be fixed and covered by the documents tests.

BtnExportImageToCP_Click builds the image name and the bitmap path under TempCp, then calls CreateImageByEcranForCP(fd). That routine probably places entities using ORI_CP together with ZOOM_CP. Nothing in the export path sets ORI_CP from fd.origine, so it still holds whatever value it had before. If the user has panned or zoomed, the lines end up shifted or off the bitmap. The fix is to assign ORI_CP = New Point(fd.origine.Left, fd.origine.Top) just before the image is created. It belongs at that point because the bitmap is the view as it stands when the user clicks, not as it was when the form opened. I also need to check that nothing else relies on the old ORI_CP value.

For the test, I add a second entity, Ent(1, 10, 10, 80, 10), which is a horizontal line above the origin, and record ill.origine and ill.zoom before the export. Then I open the saved bitmap and sample the pixel at x = (vue.X + 45·z) / ZOOM_CP and y = (vue.Y − 10·z) / ZOOM_CP. I check a five-pixel column around that y, from y − 2 to y + 2, so that rounding and line thickness cannot make the test flaky. At least one of those pixels must be non-white. A stale origin would leave that spot white.

For the menu, after fp.NewContratPhase() I read the non-public Form.ActiveMenu property through reflection and assert it is not null. This checks that the maximised child form does not take the main menu out of the bar under Mono. The part of FormPrincipale that governs this still needs a look.